In ChartsView, the chart thumbnail builder names a local variable title_text in snake_case. The rest of the C# code uses camelCase for locals. The name should match that convention so it reads consistently with its neighbours. Behaviour must stay the same.

In ChartsView, the code that builds each chart tile creates a Grid holding the thumbnail image. It then makes a bold, white, 22-point text label for the title, centres it horizontally, pins it to the top with a 20-unit top margin, and adds it over the image. The label lives in a local called title_text. That underscore style stands out, since nearby locals such as content and button use camelCase. The fix is simply to rename it titleText and update every use within the method. The alignment, margin, text arguments and order of insertion into the grid stay exactly the same.

I'm not changing any logic or extracting a helper for the overlaid title, because the aim is only to tidy the naming. Similar renames of unclear locals elsewhere in the project, such as sc, label2, button2, grid2 and heights, belong to the same cleanup. No new test is needed, because the rendered tile is unchanged. A build would confirm that no reference to the old name is left behind.